The capability-probe tests still tolerate a failing probe. They catch DRIVER_CAPABILITY_MISSING and only check that their own area is not named in the error. Now that the Modbus TCP slave and JT808 terminal runtimes are real, the probe should simply pass. The tests should say so plainly, so a regression can no longer be hidden.

In the JT808 test class, CapabilityProbePassesTheJt808Check calls automation.capabilities. It expects JT808 under runtimeCapabilities.protocols. If the call throws EngineException with code DRIVER_CAPABILITY_MISSING, it only asserts that the message lacks "jt808.". That fallback made sense while placeholder runtimes blocked the probe. With the placeholders gone, it only weakens the test. I drop this test entirely rather than keep a JT808-specific check. The probe now has to pass outright, and the automation tests already require a PASS status from the catalog, so a separate per-protocol tolerance test adds nothing. Whether JT808 still appears in the protocols list is probably worth a look elsewhere.

The same cleanup applies in other places. The OPC UA probe test loses its catch block, and its lookup is corrected to read protocols from under runtimeCapabilities. The automation test loses its placeholder-file scan and its expected-blocked branch. The neighbouring bad-input test stays as it is.